The SwipeListener constructor names its context parameter `c`, which is unclear at call sites and in tooling. Other Android controls and fragments in the project use similarly vague or misspelled names. The parameter should get a descriptive name so the code reads clearly, with no change in behavior.

The SwipeListener constructor takes an Android.Content.Context called `c`, plus two actions. It stores the actions in OnSwipeLeft and OnSwipeRight and hands the context to a new GestureDetector together with a GestureListener built from those actions. The single-letter name says nothing to readers, and it shows up in IntelliSense for anyone constructing the listener. I am renaming it to `context` in the signature and at its one use in the GestureDetector call. Nothing else in the body changes, including the existing caveat that reassigning the public fields later does not affect what the gesture listener calls.

The only thing that could break is a caller passing the argument by name as `c:`, so I still need to search for named-argument uses. This is part of a wider naming cleanup along with `adapter`, `layoutId`, and the menu item variables, so the rest of the project should probably get the same look. The behavior is unchanged, so no new test is needed beyond making sure the project still compiles.